When editing a member in the update overlay, the "name required" setting behaves wrongly. Turning it on does not force a name, and leaving it empty does. It should work like the phone-number requirement: a name is mandatory only when the setting is enabled.

The validation in MemberUpdateOverlayPage uses ThrowMsgExIF for each required field. The phone checks fire when Setting.openMemberNoPhone == "1", which treats "1" as "required". The name check compares Setting.openMemberNoName to the empty string. That means "姓名必填" is thrown when the setting is unset, and skipped when it is "1". This is probably a typo. The setting's meaning is inverted compared with its sibling.

I'll make the name check compare against "1", matching the phone pattern, rather than inventing a different convention. As a side effect, an empty value no longer requires a name. I should probably look at where openMemberNoName is written to confirm "1" is the enabled value, and at the add-member form for the same slip. Tests should cover three cases. With the setting at "1" and an empty name, the message is thrown. With the setting at "1" and a name given, it passes. With the setting at "" and an empty name, the check no longer blocks.